The social union tests have nothing that walks the leader's side of running a union. A leader opens the union screen, goes to the member list, opens the applicant list, and sees a new applicant with the right name and area. The leader agrees to the application, sees the applicant join the members, picks his row and gives him a duty. If any step breaks, nothing catches it today. I want an end-to-end test of that whole flow. It should check what the client sends to the server and what the UI and union state show afterwards.

The existing union tests cover the player's side: listing unions, applying, quitting. Each ends by leaving the city and naming the message types it scripted. The leader's side has no coverage. For a leader scenario the login has to carry a union whose leader is the logged-in role. The role's own snapshot also has to say it belongs to that union. Today `Social.EnterCityWith` only lets me change the `SLogin`, so I can set `login.Union` but not the role's `UnionInfo`.

For that reason I'm adding an overload that takes a second callback for the `DiffRole` inside the `SDiff` reply. The old signature forwards to it with an empty callback, so existing callers behave as before. I chose a callback on the snapshot over a separate helper that rebuilds the whole login. It keeps the one place that scripts `CLogin` and lets each test adjust only what it needs. The test sets `UnionInfo.Unionid` to 301 and builds the union with `Social.Union(10001, 10001)`, so the role is the leader. `Social.ServeUnion` serves the leader's own `MemberInfo`.

The flow is as follows. Open the union from the city button and wait until the leader name text reads "Player10001". Open the member panel and check that the apply button is active, since only leaders should see it. Then open the applicant list. The first `CUnionApply` returns an empty list. While the list is open I re-script `CUnionApply` to return one applicant, "Neighbour", in area 4, and click the first tab so the list asks again. There is an awkward point here. The loop list's item template is a `ListUnionApply` whose `mItemList` has to hold its card before rows can be filled. In the scene that wiring probably isn't in place, so the test adds the card to the template's list itself. I'm noting this in a comment rather than hiding it.

On the row I assert the name and that area 4 shows as "Spanish". Then I invoke agree. The `CAccept` script flips a flag so that later `CUnionApply` calls come back empty. It also answers with a `PUnionDiff` adding member 20002 and a `PMemberInfo` for him. I wait until `UnionMember` contains 20002 and the card is no longer active in the hierarchy. I check that `CAccept` carried role id 20002. The order of the flag matters: any refresh after acceptance must not bring the applicant back.

After closing the applicant list, I wait for the sixth made row ("5"), after the five duty rows, to read "Neighbour". I select it through `ClickMember`, the same path a click on the row takes. The `CSetDuty` script parses the request and echoes the duty change back as a diff. That way the test checks the client's own request rather than a fixed answer. I click the duty button, the "jtz" entry and sure. Then I wait for row "1" to show "Neighbour" and assert that duty 2 and role 20002 were sent and that `UnionDuty[2]` is 20002.

Edge cases to pin down are the following. The applicant row must disappear after agree, not just the member count change. The sent `Roleid` values must be right for both accept and set-duty. The member panel must move him from the plain rows into the duty row. The test closes every panel it opened and then calls `City.Leave`. It lists `CUnionApply`, `CAccept`, `CSetDuty`, `CGetUnion`, `CRoleInfo` and `CUnionMember` so later tests start clean.